When saving a voided-number range (inutilização), any failure after the transaction opens (header insert or any number row) leaves the transaction open. The caller inherits a dangling transaction. The save should roll back on failure so nothing partial persists and the connection stays usable.

Right now the method calls myConexao.Transacao_Begin, runs the header stored procedure, reads the returned key, loops writing each number row under it, and finally calls Transacao_Commit(false). The comment even admits that no rollback is issued, so an exception from any Executar_Stored_Procedure call, or from the key conversion, propagates with the transaction still open. Whatever the caller does next with myConexao runs inside that half-finished transaction. The same pattern exists in the sibling inutilização classes, so I want them all to behave alike.

I'll wrap everything between Begin and Commit in a try, with a catch that calls myConexao.Transacao_Rollback and rethrows with a bare throw so the original exception and stack reach the caller unchanged. I'm not switching to a using or disposable transaction scope, because the connection wrapper exposes explicit Begin, Commit and Rollback, and the other methods use those. Parameter setup stays before Begin so a conversion error there never opens a transaction. The comment claiming no rollback must be corrected. One edge case: if Commit itself throws, the catch also tries a rollback. Whether Transacao_Rollback tolerates that state still needs a look. A test should force a failure on a number-row insert and confirm that no header row persists and that the connection has no open transaction afterwards.